The game has no activities. Players should be able to see a list of activities defined in the config tables, watch their progress toward each target, and claim each activity's rewards once when it is reached. The home screen should show a red dot while rewards wait to be claimed.

ConfigParse loads each config table through Load<T>(tables, name) into a public field, for example cardGroup, boxReward and probability. It then reports the table count through dgtSingleCfgLoadFinish. Nothing reads an "activity" table, so the panel, the progress counting and the red-dot check have no activity definitions to go through. I add a libActivityInfo field, a BaseLib over SingleActivityInfo, and load it under the name "activity" alongside the others. That keeps the load path the same as every other table, and callers reach it through m_configParse.libActivityInfo.

The "activity" table must exist in the exported tables. Whether Load tolerates a missing table still needs a look. Other parts of the feature change elsewhere: the activity progress store, the ACTIVITY sign table, the panel, and the reward box type. A test should check that the parsed libActivityInfo.m_infoList holds the rows of the activity table with their ids, targets and rewards.